The version-check script reads awkwardly: it uses fully qualified calls for destroying its own object and for logging, and it passes an explicit null when saving data. I want it in plain, idiomatic Unity style, with exactly the same behaviour, so it is easier to read and maintain.

Right now `CheckVersion` and the store-version handler both destroy the object through `UnityEngine.Object.Destroy(base.gameObject)`. The handler logs through `MonoBehaviour.print` and saves with `CreateJson(null)`. `MyVersionChecker` derives from `MonoSingleton<MyVersionChecker>`, which is presumably a `MonoBehaviour`. If so, the inherited `Destroy`, `gameObject` and `print` resolve to the same members without the qualifiers. The regex extraction, the empty-string guard and the assignment to `storeVersion_ios` stay as they are. The object is still destroyed whether or not a version is found.

The one change that is not purely cosmetic is dropping the `null` argument. That only keeps the same behaviour if `SaveReadInfo.CreateJson` has an optional parameter that defaults to null, or an overload that does the same thing. Nothing else in the project changes alongside this, so I still need to check that signature before trusting the call. It would also be worth confirming that no local `print` or `Destroy` in the class hierarchy shadows the Unity ones. A quick test should show that a payload with a version saves it and destroys the object, and that a payload without one saves nothing but still destroys the object.